The startup sequence can run more than once at the same time. A timer tick or a change in network status can start a new run while an earlier one is still syncing feeds, so the sync steps and feed setup can overlap and collide on shared state. Only one sequence should run at a time, and a later trigger should wait for the running one to finish. Separately, the network check creates a ping object on every call and never releases it, so its resources stay held until collection. The ping should be released after each check.

Right now StartUpSequence first checks that it is not running on a background thread, then calls CheckNetworkAvailable. If that succeeds, it syncs with Spaces, Google Reader and Windows RSS. It then either calls InitializeFeeds, when Subscription.Instance.SubscribedFeedCount is above zero, or fires afterStartUpEvent, and finally calls Update.Instance.CheckForUpdate. When offline it fires afterStartUpEventWhenOffline. Nothing stops a second caller from entering while the first is still inside, and the comment I plan to add names a timer tick or a network change as such a caller. I will wrap everything after the thread check in lock (syncRoot) so a later call waits instead of interleaving. Using the existing syncRoot is simpler than adding a "running" flag that skips the call, and waiting keeps every trigger's effect instead of silently dropping it. The thread check stays outside the lock because it returns early anyway.

The risk is that the callbacks and InitializeFeeds now run while the lock is held. A Monitor lock is re-entrant, so a nested call on the same thread will not block. A callback that waits on another thread which itself needs syncRoot would deadlock, though. I still need to look at what afterStartUpEvent, afterStartUpEventWhenOffline and InitializeFeeds do, and at who else takes syncRoot.

Ping builds a Ping, sends with a 32-hop, don't-fragment option and a 32-byte buffer, and compares the status. The Ping is never disposed. Putting it in a using block releases it. Reading reply.Status before returning from inside the block is fine, because the reply does not depend on the sender staying alive. CheckNetworkAvailable probably calls Ping on each run, so the leak grows with every trigger. A test should show that two overlapping calls to StartUpSequence never run the sync steps at the same time, and that each path still fires exactly one of the start-up events.